Some source comments carry internal ticket and revision tags, and one of them is written in Japanese. This makes them hard to read for maintainers who do not know those trackers. I want the comments to explain the code in plain English, or be dropped where they add nothing.

In the comment-parsing code, the line that decodes operands with FileEncoding.GetString ends in a trailing note. It carries a revision tag, a bug number and a memo reference, and says nothing useful about what the line does. In the custom-monitor code, the line that appends the bit index, taken from (kind >> 4) & 0x0f, to the operand when bi is set carries a Japanese note tied to a bug number. Neither comment helps a reader, because both point to tracking records outside the code.

I delete the first note entirely, since the decode call speaks for itself. I replace the second with a short English sentence saying that the bit number of a bit address is appended. Nearby files carry similar leftover tags, a requirement number and a bracketed code in the version notes. Those are being cleaned up alongside this in the same way. Only comments change, so behaviour stays identical and no test is needed beyond a normal build.